Two problems show up when a vehicle supplement is processed. Changes made while handling the record also change the saved "old" copy and registrant details, so before-and-after comparisons see identical data. For users who are not internal, only the first vehicle's police report gets status "O". Each vehicle's own report should be updated.

Right now vehSuppDtoOld is assigned straight from vehSuppDto, and objnew is assigned from obj. Each pair is two names for the same object, so any change through one shows up in the other, and the "old" snapshot never differs from the current state. For the DTO I'll build a separate copy with a copying constructor on VehicleSupplementDto, which I still need to check exists and copies every field the later code reads. For the registrant details I'll call fetchRegistrantDetails a second time rather than write a clone routine for whatever type it returns. That costs an extra query, but each variable then gets its own instance.

The document loop has a second bug. It always writes documentList[0].Status = "O". Per the existing comment, that is the first vehicle's police report, because RTG adds it first, so later vehicles' reports are never marked. If RTG appends each police report just before the original-ownership entry, the current vehicle's report is at Count - 2. This needs at least two entries in the list, which I should confirm.

Tests should cover two things. Editing the current DTO must leave the old one unchanged. In a run with several vehicles and a non-internal user, each vehicle's police report must end up with status "O".